When cargo is loaded onto the player's train for a mission, the running train keeps driving with its old, empty mass until something else, such as a reload, makes it recompute. The train's total mass should include the cargo from the moment loading finishes. Otherwise acceleration and handling are wrong until the next reload.

Right now TrainSquad calls RecalculateConstraints only from its own event handlers. FuelEnd is one of them, and the others subscribed in OnEnable probably handle fuel and spawn. Nothing there reacts to a mission's cargo being loaded, so the squad's totalMass stays at the value it had before loading. A reload rebuilds the squad, which is probably why the mass is only right after a save/load. I'll subscribe TrainSquad to GameEvents.OnTrainLoaded in OnEnable and unsubscribe in OnDisable, mirroring the existing events. The handler takes the MissionSlot and simply calls RecalculateConstraints. This is better than patching totalMass in the loading code, because RecalculateConstraints already sums the vehicles. I still need to check that it reads the wagons' updated product amounts and that those are set before the event fires.

The test should check that, right after clicking OkButton, the current squad's totalMass equals Profile.playerSquad.GetTotalMass(). It should also check that the value holds after about 30 seconds of running, so nothing resets it.